When the z axis runs backwards, box plot series are painted in the wrong slots: each series draws a piece one position off, so whiskers and box sections land in the wrong place. The reversed-z box plot should look like the forward one, with every piece in its right place.

When paintMark.m_zIncre is negative, the series are painted in reverse order, so the code mirrors the series index as (m_bOutliers ? 6 : 5) - serie - 1. It also uses paintMark.m_xyValue as bottomBox, and m_nLast holds the pixel of the series painted just before. Each series therefore draws the span from its own value back to the previous one. In reverse order the span that ends at the previously painted series is the piece one index higher than a plain mirror gives, so every piece comes out one slot off.

My fix is to drop the "- 1". Then series 1 of 5 maps to 4, not 3, and the count still depends on whether outliers are on, 6 with them and 5 without. I'll update the comment to explain the shift. The forward path doesn't change. A test should render a box plot with reversed z, with and without outliers, and check that each segment (whiskers, lower box, upper box) lands in the same place it does when z runs forward.